The controller cursor doesn't work end to end. The game manager doesn't load the save profiles or pick one before other objects start reading settings such as the inverted Y axis. The controller cursor is never switched on. Stick pushes reach the grid unsnapped, so a diagonal push isn't one clean step. The manager should fix all three so controller play works from the first frame.

Right now the manager only holds references and the LevelIntroPlaying flag. CalculateGridDirection hands the raw direction straight back, so any caller that moves things one cell gets a fractional or diagonal vector. I'll snap it to the dominant axis. If |x| ≥ |y|, it returns (sign x, 0, 0), otherwise (0, sign y, 0), so a tie goes to x. Mathf.Sign gives 1 for zero, so a zero input becomes (1, 0, 0). I think callers only pass real pushes, but that still needs a look. Tests should pin the tie, negative axes and a diagonal.

Setup order matters. Settings such as InvertCursorYAxis are read through SaveGameManager.Active, so profile loading and SetActiveProfile(0) go in Awake along with assigning Instance. That way they run before any Start. The cursor needs a public ControllerCursor reference on the manager, because the menu also reaches it through FlipperManager.Instance. I won't switch the cursor on in the manager's own Start, since other objects' Starts may run after it. Instead I'll defer it to end of frame with HelperFunctions.DoActionAtEndOfFrame. Tests should check that the cursor is active after the first frame and that a snapped push moves a tile exactly one cell.